Across the data access layer, many repository methods call a Database helper, store the value in a throwaway local such as result, row, list or item, and then return that local on the next line. This is noise: it makes the methods longer, invites naming drift, and in places leaves trailing whitespace. I want these methods to return the helper's value directly, with unchanged behaviour, parameters, procedure names and comments. The aim is a smaller, more uniform data access layer that is easier to read and review.

In the credential information repository under RalsaZo.DataAccess.Security, each lookup and associate method follows the same pattern. It fills a DynamicParameters named prms, then calls Database.QuerySingleOrDefault<CredentialInformation> with a stored procedure name: CredentialInformationGet, CredentialInformationGetByCredential, CredentialInformationByParentIDGet, CredentialInformationAssociate or CredentialInformationAssociateUniqueCredential. It assigns the call's value to a var result, leaves a blank line, and returns result. The local is never read or changed in between, so it adds nothing.

I'm returning the call's value directly instead of renaming the locals or adding anything around them. That keeps every parameter, including the enum cast to int for sourceId and the explicit null for credentialUserPhoto, exactly as it is. The same pattern recurs in other repositories: fiscal configuration, billet configuration, ecommerce transactions, catalog items, financial accounts, page permissions, users, dashboard alerts, supplier addresses, marketplace paging and invoice lookup. I'll apply the same change there so the layer reads consistently.

Where the old local was typed explicitly, such as int from ExecuteScalar, Item, or List<Item>, returning the call directly probably needs the helper's return type to match the method's declared return type. I still need to check each of those signatures compiles without a cast. Null from QuerySingleOrDefault or QueryFirstOrDefault passes through as before, and the comments that describe that behaviour stay in place. No new test is needed beyond the existing suite passing. Any test around these repositories should still show identical results, including null for missing rows.